The generated data providers log their one-time retry after a SQL deadlock with the log level `LogEntryLevel.Information`. The logging level that callers are expected to use for this is `LogEntryLevel.Informational`. The providers should follow that convention. Otherwise they fail to build, or they log under a level name that does not line up with the rest of the logging. Every insert, update, single load, collection load and custom select retry notice in the generated providers should publish at the informational level. The message text and the retry behaviour must stay exactly as they are.

In each generated provider, the insert, update, load, load-collection and raw select paths catch a `SqlException`. When `reTryOnSqlException` is set and the error number is 1205, the catch publishes a notice through `LoggingManager.Publish` saying that the statement will run one more time. It passes `LogEntryLevel.Information` as the level. Then it clears parameters or closes the reader and calls itself again with `false`, so there is at most one retry. The level argument is the only thing that needs to move. The logging API expects `LogEntryLevel.Informational`, so every one of these calls has to name that member instead.

I am keeping this as a pure rename of the level argument. The surrounding code invites other cleanups. The message strings have typos and a doubled "connection error connection error". They also mention connection errors while the condition only checks 1205. Folding those into this change would alter log text that people may search for, and it would mix a mechanical rename with behaviour questions. Those belong in a separate change. Likewise, I won't touch `ClearParameters`, the `reader.Close()` calls or the recursive retry. They are unrelated to the level.

The call sites come in two styles. Some build the text with `string.Format` and a leading-comma continuation line. Others concatenate with `Environment.NewLine`. In both cases the level is the final argument, so the edit is the same. What matters is coverage. This file has six retry sites, and the other generated providers each have a similar set. Any missed site will either fail to compile or keep logging under the old name. A whole-word search for `LogEntryLevel.Information` across the whole solution should come back with no hits. I also need to check the template or generator that produces these providers. If it still emits the old member, the next regeneration will bring it back. Hand-written code outside the generated namespace that calls `LoggingManager.Publish` probably needs the same review.

For verification, the build itself pins most of this down if the old member is gone. Beyond that, a test should force a 1205 `SqlException` on the first attempt of an insert and a load. It should assert three things: exactly one log entry is published at the informational level, the statement is re-executed once, and a second 1205 is rethrown rather than retried again. A non-1205 `SqlException` should produce no retry log entry at all.